Many static helpers, including the home-screen ticker, fetch settings and the database manager by reaching straight into the App class's service container. This ties them to the desktop App type, so they are hard to exercise in tests or in code paths where App is not set up. They should resolve services through one shared access point, with their current fallback behaviour unchanged.

Right now HomeScreenTicker reads everything through App.Services with null-conditional calls. CurrentMode falls back to ExpiredAndNear when the service or value is missing or blank. CurrentSpeedPixelsPerSecond falls back to SpeedNormal. The ticker text returns "Home strip is waiting for the database." when no IDatabaseManager resolves, and ReadCustomMessage falls back to an empty string. All of these work, but each one names App directly, so the helper cannot run without the application object. The same pattern repeats in StockBillingSettings, ProductHelpSettings, ListRowAlerts, DocumentPrintCountService, UserActivityLogWriter, AiDesktopClient and others, so I want one static accessor that all of them use instead of App.

I could pass services into each helper, but they are static classes called from many places, and changing every signature is far more churn than swapping the lookup. I keep each call site's null handling as it is. Where the code uses ?. today it stays tolerant of a missing provider. TransactionListDisplayHelper and AiDesktopClient's GetRequiredService calls don't use ?. today, and I leave them that way. I also update the comments that mention App.Services. Whatever sets App.Services at startup probably also needs to set the new accessor, and I need to check that.

A test should leave the provider unset and confirm the defaults: ExpiredAndNear, the normal speed, and the database-waiting message. Then it should register a fake ISettingsService and check that a padded mode value comes back trimmed.